Positioning the follow-cursor window can crash when the monitor's work area is too small for the window plus its margins, for example when the minimum width doesn't fit. The window should still be placed near the cursor, as far inside the work area as it can be, without throwing.

Right now Left and Top come from Math.Clamp(cursor + Margin, area start + Margin, area end − Margin − window size). Math.Clamp throws ArgumentException when its minimum exceeds its maximum, and that happens whenever the window is bigger than the work area minus two margins. Width can end up that large because it goes through Fit with window.MinWidth as the lower bound, so a large MinWidth can win over the area limit. Height is capped at area.Height − 2 * Margin, but on a tiny area that cap can be negative, and the value read back from window.Height may be coerced. So an inverted range is realistic on narrow or odd-sized monitors.

The file already has Fit, which sizes the width with exactly this kind of possibly conflicting limits. I'll reuse it for Left and Top instead of adding a special case around Math.Clamp, so both axes handle bounds the same way. I still need to confirm which bound Fit favours when the range is inverted. Favouring the lower bound would pin the window to the top-left margin, which seems like the right choice. A test should use a work area narrower and shorter than MinWidth plus two margins and check that placement doesn't throw and gives the expected edge. Another test should check that the normal case still puts the window below and to the right of the cursor.